In the code that places a tarot model under its loader, the instantiated object is called `TempObj`, and it is created with a redundant `as GameObject` cast. The name is misleading, because this object is not temporary. It becomes the loader's scene model and the current `nowModel`. Give it a name that says what it is, and drop the needless cast, so the loading flow is easier to follow. Behavior must not change.

The current code instantiates `model` and casts the result with `as GameObject`. It marks the clone static, parents it to `Loaders[ID].transform`, and copies the model's local position and rotation onto it. It then activates the clone and assigns it to `nowModel`. After `SetUItext.FindText()` runs, it applies the loader's `localPosV3`, `RotaV3` and `ScaleV3`, then calls `ShowEffect()`. Only at the end is the clone stored in `Loaders[ID].SceneModel`. The existing comment says this assignment has to come last, because `SetAllData` and `Update` treat a loader without one as unloaded. Calling the variable `TempObj` suggests a throwaway object, yet it is the long-lived scene model. `model` is probably already typed as `GameObject`, so the generic `Instantiate` returns the right type and the cast adds nothing. I'll confirm the declaration before dropping it.

I'm renaming the local to `sceneModel` to match the `SceneModel` field it ends up in, and removing the cast. I'm deliberately not reordering anything. The late `SceneModel` assignment stays last, as the comment requires, and every transform step keeps its place. No other file refers to this local, so nothing else needs to change. No new test is needed beyond a quick check that loading a card still places, scales and shows the model as before, and that `nowModel` and `SceneModel` point to the same instance.